This class has a few small readability problems that keep tripping up readers. The TimeSpan for the first weekly reminder is named as if it were a six-day offset, but it is computed from seven days. That clashes with the comment beside it and with the names of the 10- and 14-day offsets. The loop that sets up GUI anchors uses a misspelled local name. The code that restores the current pack item also does a redundant null check before a cast. The names and code should say what they mean, and behaviour should stay exactly the same.

The notification block computes three delays as now.AddDays(N).Subtract(DateTime.Now) for 7, 10 and 14 days. The first one is called next6, while the others are next10 and next14. The "6" probably comes from the comment's example that at 23:30 the first reminder is due in 6 days 11.5 hours. Even so, the offset being added is 7 days, and the comment itself calls these the 7, 10 and 14 day offsets. The name reads like an off-by-one bug even though the value is right. I'll rename it next7 everywhere it is used: where it is declared, in the AndroidNotificationConfiguration constructor, and where mconfig.secondsFromNow is reassigned before the weekly reminder is scheduled. The value and the casts to long are not touched. The 10- and 14-day uses are outside the hunks I'm editing, so I still need to grep the file to be sure no other next6 reference is left behind.

In the anchor loop, currAchor is just a typo, and I'll rename it to currAnchor. The null check and the try/catch around Setup() stay as they are, so a missing or failing anchor is still skipped and the loop carries on.

For the pack restore, the current code checks tempPackDataBase for null and then casts with as, storing the result in a temporary item. The as operator already returns null when its input is null or is not a PackDataItem, so the check and the temporary add nothing. I can assign tempPackDataBase as PackDataItem straight to ThePacksBehaviour.CurrentPackDataItem. The null and wrong-type cases still give null, and the following check on CurrentPackDataGroup and CurrentPackDataItem keeps guarding against that.

None of this should change behaviour, so the key thing to check is that the project still compiles. If there is a test around scheduling, it should confirm the first weekly delay is still about seven days from the real now. Restoring a pack item should still yield null when the looked-up entry is missing or is not a PackDataItem.